When another character jumps into the rowdy fight cloud, the fight timer only grows by one tick, so late joiners barely extend the brawl. Joining should add a meaningful, easily tuned amount, still never exceeding the starting length. The cloud's hit sounds use their own hard-coded volume boost instead of the game-wide hit volume. The helper that hides the characters should also have a name that says what it does.

In the trigger handler that pulls a character into the cloud, `timer++` adds a single unit before clamping to `FIGHT_TIMER_START`. That is too small to matter. I want a named per-join increment, `FIGHT_TIMER_ADD`, declared next to `FIGHT_TIMER_START`, so designers can tune it in one place. I keep the existing clamp, so however many characters pile in, the timer never goes past the starting value. A test should check that one join raises the timer by exactly that increment and that repeated joins stop at `FIGHT_TIMER_START`.

Both `PlaySFX` calls for the Hit sound, in `FixedUpdate` and in the join handler, multiply the volume by a literal 1.9f. I am switching them to `Character.HIT_SFX_VOLUME_MODIFIER` so the cloud matches character hits elsewhere. I still need to confirm that constant exists on `Character` with the intended value, because nothing else is being edited. Finally, `updateCharacters` loops over `characters` and apparently just hides them, so I am renaming it `hideCharacters`. Its callers are `Start` and the join handler. I will also search for any other references before renaming, since a missed one would break the build.